Gem totals (bronze, silver, gold, ruby, diamond) are added to the player's saved totals every time a ship is lost, not once per game. The game's counts carry over between its ships, so saved totals grow too fast. Each game's gems should be banked exactly once, when the game ends.

Right now `BoatDestroyState` adds `GameParameter.noOfBronze`, silver, gold, rubies and diamond to their `PlayerPrefs` values first thing, on every collision. After that it counts the collision against `MaximumCollision`. The per-game counters are probably not reset when a new ship comes in, so the same gems are added again with each lost ship. The fix is to move those five `SetInt` calls inside the `noOfCollision >= GameParameter.MaximumCollision` branch, just before `GameOver()`. I could instead add only the change since the last save, but that needs extra state. Saving once at game over fits how the counters run across the whole game. PEARL and EMERALD stay out of this, as they are now, and the comment should say that.

The ship test currently checks `BRONZE` right after Ship0 is lost. That check no longer holds, because nothing is saved at that point. It belongs after the game-over popup appears and the continue count is confirmed. There it should still read 2, which shows the game's bronze was banked exactly once.